On the configuration page's shortcuts card, a shortcut whose config key is named exactly "Key" shows a blank label, because the word is stripped from the name. Such rows should instead be labelled with the title of their config section, so every shortcut is identifiable.

Right now the loop over `shortcuts` builds each row label by removing "Key" from `key.Definition.Key` and passing the result through `ConfigControls.Pretty`. That works for names like "ToggleMenuKey", but an entry called just "Key" reduces to an empty string. Its row is then a bare value with nothing saying what it controls. That is probably the case for sections that hold a single binding named "Key", where the meaning lives in the section name.

The fix is to compute the label first and, when its length is zero, fall back to `Title(key.Definition.Section)`. I'm testing the prettified result rather than comparing the raw key to "Key", so any name that reduces to nothing is covered. Names with other text are untouched. I'm not changing the `Replace` rule itself, because stripping "Key" is still what we want everywhere else. `Title` is presumably the same section-title helper used elsewhere on this page; I should check that it gives a readable string for these section names. A test should pin down that a shortcut keyed "Key" in some section shows that section's title, and that a name like "OpenKey" keeps its stripped, prettified label.